A bare select on Sample/OrderLine should work and report a total-count of 0 when there are no rows. Today this probably fails because the ORDER BY keyword in the SQL condition gets treated as a property path. Keywords must pass through unchanged.

TranslateCondition turns property names in a condition into SQL fields. A regex matches quoted strings and word paths. Every word match goes to TranslatePath, and the word stays as it is only if TranslatePath returns null. ORDER and BY are matched one at a time as ordinary words. Sample/OrderLine probably has a property whose name resolves from "Order", perhaps a reference to the order. If so, an ORDER BY that reaches this method gets rewritten into a field or a subquery, and the SQL breaks. That would explain why even a plain select on that class fails.

I could keep a list of reserved words to skip. But the real problem is this one keyword pair, so I add a case-insensitive alternative, bounded by word boundaries, that matches ORDER BY as a single unit. Quoted strings can contain whitespace, but identifier paths cannot. So in the callback, a match that starts with a quote or contains whitespace can only be a literal or the keyword, and I leave it unchanged. I update the doc comment to match. The test selects Sample/OrderLine on an empty table and expects total-count to be "0".